The appointment book control leaks GDI resources. Each paint pass and each block-selection prompt creates pens, brushes, fonts, string formats and sometimes a dialog form, and none of these is ever released. When a schedule is open for a long time and the control repaints often, through scrolling, dragging a time selection or hovering, the process handle count keeps climbing until painting slows or fails. The control should release every graphics object and dialog it creates as soon as it is done with it. Rendering and selection behaviour must stay exactly as they are now.

The control's painting code allocates GDI+ objects inline and never releases them. The outer border creates a black pen of width 2. The column drawing builds a Font and a StringFormat for every ScheduleBlock comment it renders. The appointment-block loop and the selected-block branch each make a fill brush, an outline pen and a text brush. The selection highlight creates a semi-transparent HotTrack brush, and while selecting it also creates a Font and a SolidBrush inline as arguments to DrawString, so nothing holds a reference to them. DrawAppText makes one font, then assigns a second to the same variable, which orphans the first. The header code, the time-ruler background gradient and the hour labels with their big and small fonts follow the same pattern. Each object wraps a native handle that stays alive until the finalizer runs. Painting happens constantly, so these handles pile up far faster than the finalizer frees them.

The simplest rule is that each object gets disposed once its last draw call is done, with no change to when it is created or how it is used. That keeps the change small and leaves the output the same. For the inline objects in the selecting branch I need named variables anyway, so using blocks are the natural fit there. Elsewhere I call Dispose right after the last use instead of restructuring long methods into nested usings. A try/finally around every paint block would be more robust against exceptions thrown mid-draw, but it would restructure a lot of code for a path that is already failing. Finalization still covers that case.

In DrawAppText the font variable is reused, so I must dispose the first font before reassigning it. The second font is used by MeasureString after DrawString, so its Dispose has to come after that measurement and not before. In the header, the background brush and border pen are finished before the header label loop starts, so they can be released at that point. I must not dispose shared objects such as Brushes.Gray, Brushes.LightGray or SystemBrushes.WindowText. Those are cached system instances, and disposing them would break later painting anywhere in the process. The same applies to any font or brush handed in as a parameter. For example, DrawAppText receives textBrush from its caller, which owns and disposes it. The header label helper receives its font, so there I only release the StringFormat it built itself.

There is also a modal SelectForm, shown when a click hits more than one block. A form shown with ShowDialog is hidden on close but not disposed. I wrap it in a using block. Both branches return from inside the block, and using still disposes on return. SelectedObject is read before disposal, so that is fine.

Nothing outside this file should need to change. The objects are all local, and callers never see them.

For testing, the behaviour to pin down is visual equivalence plus stable resources. Repaint the control many times, including during an active drag selection and with overlapping blocks. Then check that the process GDI handle count stays flat instead of growing. Also check that the comments, block text, time labels and selection text render as before. A further check is that the block-selection dialog still returns the chosen block on OK and the first block otherwise.